Two play-limit checks count the wrong plays. The weekly open-plays cap and the per-client cooldown both ignore plays that are already matched, so a company can exceed the open limit or play the same client again while one is still live. Both checks should treat matched plays as live.

The open-limit check counts plays from the seven-day list whose Status is Open or Open. The client-cooldown query has the same doubled condition: CreatedUtc within the cooldown, or Status == Open, or Status == Open. The second operand repeats the first, so a play in the Matched state (set in DecideBookingAsync when a booking is sweetened) counts as open in neither check. That lets a company stack matched plays past MaxOpen. Once the cooldown days pass, it can also start a new play on a client whose matched play is still unresolved. The doubled term clearly meant a second live status, and Matched is the one the booking path now uses. So the fix is to swap that operand in both places. No new predicate or helper is needed.

A test should seed MaxOpen matched plays within the week and expect the "plays open already" message. A second test should seed an older matched play for the client, dated before the cooldown, and expect "You played on this client lately." Resolved plays should still not block either check.